The kitchen-print query window opened from the POS title should say whether the kitchen print service program is running. Under Mono every program runs as "mono", so a running service is never detected and the status is wrong. It needs to be detected correctly, and a test should pin it.

Today the running-process check compares each `Process.ProcessName` to the wanted name, ignoring case. On Windows this works. Under Mono every .exe shows up as "mono", and the program's own file name is only in its command line. So the check never matches, and `fmKPQuery` probably reports the service as not running.

I'll keep the name comparison. As a fallback I'll read `/proc/<pid>/cmdline`, split it on NUL, and match any argument whose file name equals the name plus ".exe", ignoring case. `File.Exists` covers systems without `/proc`, and the existing Try already covers a process that ends mid-scan. `MainModule` is not an alternative, because under Mono it would probably point at mono too.

For the test, I'll extend the printer-failure case in `OutsideProgramTests`:
- Click `lblTitle` on the POS form.
- Capture the text of `lblBKKPortSrv` on `fmKPQuery`.
- Assert the exact message saying this machine is not responsible for the service, yet the service program is open.

`ClickHidden` only accepts a Button, so I'll widen it to `Control` and invoke `Control.OnClick`. `TestDB` must also set `gBK35EXEPATH` the way startup does for an ini with GCNT. The query form probably depends on that path, which still needs a check.